The match HUD has no way to show the wardrobe. The state store publishes chrome, prepare, tasks, result and the ESC menu to their views, but nothing carries wardrobe state, such as the garments each slot offers. Any wardrobe panel therefore has nothing to bind to and cannot update during a match. The store should expose the wardrobe's current state and notify listeners when it actually changes, the same way it does for the other HUD sections.

MatchHudStateStore keeps one property and one change event per HUD section. When it applies a snapshot, it compares each section with its previous value and raises the event only when the value differs or a refresh is forced. Prepare, Tasks and EscMenu are compared with MatchHudStateEquality rather than record equality. The snapshot record is gaining a Wardrobe member, built in the domain projection. The projection builds the garment arrays once per slot from the static catalog, so the view can tell a real change from a rebuilt reference. So the store needs a Wardrobe property, initialised to WardrobeHudState.Empty like its siblings, and a WardrobeChanged event.

For comparison I'll call MatchHudStateEquality.WardrobeEquals, not the default record equality. The state probably holds garment arrays, and records compare arrays by reference. That shared helper also keeps the comparison consistent with the other sections. It still needs a look to confirm the helper exists and compares element-wise. The new branch goes after EscMenu and follows the same pattern: a forced apply always fires the event, otherwise only a difference does. I'll also update the comment that lists which sections use the helper. A test should check three cases: an identical wardrobe snapshot raises no WardrobeChanged, a changed one raises it once with the new state, and force raises it even when nothing changed.